When a picture has fewer colours than there are ad bands, some bands are empty, yet an ad colour is still picked and saved for them. That can repeat a colour another band already uses or point past the end of the palette. An empty band should get no ad colour.

In Game.LoadAds, each band `i` whose saved `colorAdNo` is -999 gets a pick from `Random.Range(ceil(i*count/noOfAds), ceil((i+1)*count/noOfAds))`. With two numbers and four bands the ranges are [0,1), [1,1), [1,2) and [2,2). For an empty range, Unity's integer Random.Range probably just returns the lower bound. The second band would then save 1, which duplicates the third band's colour. The last band would save 2, past the last palette index. The code already skips negative picks, so I will compute both bounds once and store -1 when `lower < upper` fails. I am not clamping the range, because that would still give an empty band a colour.

For the test in RuleTests, I reuse the picture from the existing ad-mark case and cut its numbers down to two with `RemoveRange(2, 3)`. I then reset the four `4-0colorAdNo` keys to -999, call LoadAds, and check that the saved values are exactly 0, -1, 1, -1. The bands that have one colour each are deterministic, so the check is exact.